The ButtonTest source no longer builds against the current loader and game assemblies. It pulls in namespaces it does not use or that are not available. It also relies on a registration attribute and a logging call the loader does not offer. It should compile cleanly again.

ButtonTest imports RedLoader.Il2CPP.JsonDotNet and Sons.Audio, and nothing in the class uses either. It is marked [Il2CppRegister], and RunWorkerRoutine logs the target button's name through ModLog.Debug. These look like names from a different loader API. The attribute I expect the loader to recognise is RegisterTypeInIl2Cpp, and the logger is probably RLog with Msg. I should check both against the RedLoader version the project references. If they don't resolve, the class neither compiles nor gets injected into the IL2CPP domain.

The plan is to drop the two stray usings, swap in RegisterTypeInIl2Cpp, and log with RLog.Msg. A shim that maps the old names onto the new ones would hide the mismatch, so I'll avoid it. The null guard stays as it is, because a destroyed Unity object also compares equal to null. Many other files also carry dead usings, such as Sons.Ai.Utilities, so they get the same cleanup. The test that matters is that the build succeeds and ButtonTest registers at load time.